Validating an MPA row whose Mailer Postage Account ID matches no MCR primary key currently crashes instead of validating. The lookup finds nothing, and the code then tries to iterate a collection that does not exist, which throws. An MPA row with no related MCR rows should simply skip the MCR-dependent checks, so the rest of validation can finish normally.

The code looks up the related MCR rows with FirstOrDefault on depReferences.MCR.ByPrimaryMPAID. It left-pads each key to the length of MailerPostageAccountID and compares it to the ID. When nothing matches, FirstOrDefault returns a default key/value pair, so mscRow.Value is probably null. Two places then iterate mscRow.Value directly. The first is the 4135/4136 block, which runs only when both PublicationNumber and PermitNumber are blank. The second is the MPA-1109 payment option loop, which runs unconditionally. Either one throws on an unmatched row. The existing comment even says the loops iterate the default pair's Value, which is the bug.

I'm guarding both loops on mscRow.Value being non-null rather than replacing FirstOrDefault with a TryGetValue-style lookup. The match depends on padding, so a plain dictionary lookup won't work, and I want to keep the matching logic untouched. I also want to correct the comment so it says the loops are skipped when nothing matches. Tests should cover three cases. An MPA with no matching MCR and blank publication and permit numbers should validate without throwing and log no 4135/4136 or MPA-1109 errors. A matching MCR should still produce those errors as before. A key stored without leading zeros should still match.